The column-info builder derives a column's nullability by passing the schema's IsNullable string to StringUtil.ToBoolOrDefault, defaulting to true. The call needs to be replaced with StringUtil.ParseBool, keeping true as the fallback, so that nullable flags coming back from the provider's schema are read the same way as boolean strings elsewhere in the data-access layer.

Right now the ColumnInfo for each schema row takes its nullability from StringUtil.ToBoolOrDefault(reader.GetString("IsNullable"), true). The other boolean schema fields, such as IsHidden, IsReadOnly and IsAutoIncrement, come straight from reader.GetBool. IsNullable is read as a string, probably because providers report it as text. I want that string to go through StringUtil.ParseBool with the same default of true. Unclear or missing values should keep meaning "nullable", since wrongly marking a column non-nullable is the riskier mistake. I'm keeping this one argument as a string-based parse and not moving it to GetBool, because the string path is presumably there for a reason.

Everything else in the constructor call stays as it is. I still need to check what ParseBool accepts compared with ToBoolOrDefault, for example "YES"/"NO", "1"/"0" and casing, and how it handles null or empty input, because that decides whether behaviour changes for any provider. A test should check that "true"/"false"-style values map correctly and that null or unrecognised text still gives true.